The two handlers that react to saved-server ping results each repeat the same loop that finds matching external server entries by hostname and refreshes the view. Remove that duplication so both handlers share one lookup-and-refresh path and cannot drift apart, without changing behaviour.

Right now OnSavedServerPong and OnSavedServerSilent each loop over mListModel.ExternalServers filtered by Server.Hostname and call mServerListView?.UpdateExternalServer on every match. The only real difference is the per-status mutation. The pong path sets Active to true and copies Players, MaxPlayers, Name into NetworkName, and AppVersion. The silent path just sets Active to false. Keeping two copies of the filter and the null-conditional view refresh invites one of them being changed without the other.

I'll pull the loop into a private UpdateSavedServer that takes the hostname and an Action on ExternalServerStatus. It applies the action and then refreshes the view for each match. This keeps the mutation at the call site and avoids a boolean flag or a parameter for every field. The file needs System's Action in scope, which it probably already has; I still need to check. Behaviour should stay the same: it still handles every matching entry, and it still skips the view refresh when the view is null. A test can confirm that both handlers update every entry sharing a hostname and leave other entries untouched.